When a document's fund is «Η.ΔΥ.Κ.Α.» (the «ΠΡΟΛΑΜΒΑΝΩ» programme) and has no code, the "not declared" note text is written inline here. It should come from the shared fund definitions so the wording stays consistent wherever it is produced or checked. The local naming is also misleading.

The current code uppercases `row.FundName` and strips dots and spaces. It stores the result in `uniqueFund`. If `code` is null and that string contains "ΗΔΥΚΑ" or "ΗΔΙΚΑ", it marks the document `NotDeclared`, clears `IncludeByDefault`, adds a hard-coded Greek note and returns early. The name `uniqueFund` is misleading. Nothing is made unique; the value is just a compacted form used for matching, so `compactFund` fits better. The note literal is the real problem. If the same wording is needed elsewhere, such as in reports, UI filters or tests, a second copy can drift.

Since no other file changes, I expect `FundCodes` probably already exposes `HdikaNotDeclared`. I still need to confirm it exists and that its text matches the current literal exactly, so user-visible output stays the same. The matching logic and both spellings remain unchanged. A test should feed a code-less fund named "Η.ΔΥ.Κ.Α." and check that the flags are set and the note equals `FundCodes.HdikaNotDeclared`.